Acts don't record which contract they fall under, what they total, which nomenclature lines they contain, or which invoices they're issued against. An invoice likewise doesn't know its acts. The act card and the reports built from it need these, so the financial documents stay connected.

Today BaseAct only carries what BaseFinDocument gives it, plus DocDate, ResponsibleManager, OriginalReceived and the EntityUrl. Nothing links an act to a contract, its sum, its lines, or the invoices it closes. I add a Contract many-to-one and a nullable TotalSum, since some acts probably have no sum yet. I also add two collections, NomenclatureItems of ActItem and InvoiceActs. Both are initialised to empty lists, so a new act can be walked without null checks. I model invoice-to-act as an explicit InvoiceAct join entity rather than a plain many-to-many. That gives Invoice the matching InvoiceActs collection and leaves room for fields on the link itself.

BaseActMap needs ManyToOne(Contract), Property(TotalSum) and two inverse bags keyed on act_id. Inverse means the child side owns the foreign key, so ActItem and InvoiceAct must map their act reference onto act_id; I still need to check that. The schema needs the matching columns and tables. A test should save an act with lines and invoice links and reload it, then check that the contract, the sum and both collections come back, and that the invoice sees the same links.